In the mail view, the ribbon's folder buttons (new folder, rename, delete, and permanently delete) do nothing for the folder selected in the folder tree. They should act on that folder. Their enabled state should also follow the selection, so users can manage folders from the ribbon and not only from the tree's own menu.

Today this view binds only PasteMessages from mainWindowCommands to a local command. On selection change it refreshes only PasteMessagesCommand. The ribbon's NewMailFolder, RenameMailFolder, DeleteFolder and PermanentDeleteFolder composite commands get no binding from this view, so the ribbon has nothing to run them against. The tree already exposes NewFolderCommand, RenameCommand, DeleteFolderCommand and DeleteFolderPermanentlyCommand, which probably drive its folder context menu. The simplest route is to bind each ribbon command to the matching tree command through CompositeCommandBindings.Bind, the same way paste is bound, rather than duplicating the folder logic here.

Enabled state is the edge case. Rename and both deletes depend on which folder is selected, so TreeViewOnSelectionChanged must also raise CanExecuteChanged on those three. Without that, the ribbon buttons stay stale after the selection moves, for example still enabled after moving to a folder that cannot be deleted. I leave NewFolderCommand out of that refresh, on the assumption that it does not depend on the selection. That assumption still needs a check. A test should pin down that each ribbon command runs the tree command and that its enabled state updates when the selection changes.